The class that holds passive house data for a building part is still called dPH_BuildingType. It now represents a building part, which will carry its own ground interfaces, so the old name is misleading. It should be renamed everywhere it is used, including this list class, which creates, identifies and numbers those objects, and the class's doc comment.

ListPH_BuildingType is a C_BasicArrayList. In createObject it builds a new dPH_BuildingType from the list's shared pVar. In getIdentNrOfObject and setIdentNrToObject it casts the object to that type to read or write IdentNr.Val. Once the class is renamed to dBuildingPart_PH, these three places and the summary comment have to use the new name. Nothing else in the list changes: the pVar handed to the constructor, the shared variant and the IdentNr handling all stay the same. I am keeping the list's own name, ListPH_BuildingType. The variant code still has a field ListPHBuildingType and a method getPH_BuildingType, which only change their return and cast types. Renaming those too would spread into more callers and probably into serialization.

The casts are hard casts. If any list or loop still cast to the old type, the build would fail, which is the point of doing this rename consistently. So I still need to check every remaining reference to dPH_BuildingType across the project. A test should load an existing project and confirm that the list rebuilds its entries as dBuildingPart_PH, with IdentNr values and the variant unchanged.